When the taxonomy has more than one root term, the XML report comes back empty: the document repeats the XML declaration and closes the root elements out of nesting order, so the final indenting step rejects it. The report should be well formed and contain every hierarchy. Separately, when the organizational pivot (RDF) report fails, the caller should get an error response with the reason instead of a file download.

In the XML report I write one `xml_header` per root term, then every root's children through `GetAllChildrenXML`, then one `xml_footer` per root in the same order as the headers. Each formatted header probably carries its own `<?xml … ?>` declaration, so a second root puts a declaration mid-document. The footers also close the roots in opening order, which does not balance once there are two roots, and `IndentXML` then returns an empty string. My fix keeps the declaration only in the first header: for later headers I cut everything up to and including the first `?>`. I close the roots by walking `terms` in reverse. This nests the later roots inside the first, which is not ideal, but it makes the document well formed without reshaping the format. I should confirm that `xml_header` really contains `?>`, because if it does not, `IndexOf` returns -1 and the substring would silently drop the first character.

In the pivot report's catch block I only log the exception and then fall through, serving whatever the stream holds as an `.rdf` file. I'll return a 500 with `Properties.Resource.ErrorOcurred` and the exception message. A test should build a second hierarchy (Building → House) next to the vehicle one, parse the report with `XDocument`, and check the root element's name and that car, house, truck and vehicle all appear among its descendants.